Business objects in the shop module, such as polls and auctions, can only be loaded by their primary key. They also need to be loaded by their foreign keys, or by the property values of attached objects. Such a load should fill the mapped attributes the same way a primary-key load does. When no row matches, it should raise EdbItmNotExists, and the error message should say which lookup failed.

Today `Load(int PrimaryKey)` builds its own SELECT of `ColumnList(cfg)` from `cfg.SqlTable`, filtered by the primary-key column. It reads the first row into the mapped attributes through `SetAttributeValue` and throws EdbItmNotExists with "with key N" when there is no row. The new foreign-key loading (`LoadByForeignKeys`) needs exactly that reading logic, and only the WHERE clause differs. I could copy the query and reader loop, but then two places would have to stay in step on column order and null handling. Instead I am pulling the body out into a private `LoadWhere` that takes a WHERE fragment, a parameter array and a description for the error. `Load` then becomes a one-line call that passes "key " plus the key value, so its message text stays as it was.

Callers must bracket their column names and use parameters, never inlined values. The foreign-key caller builds `[col] = @pN` joined with AND and passes the column list as the description. If several rows match, only the first is taken, which is no change from today. A test should check that a primary-key load still fills attributes and still reports "with key N" when the row is missing. It should also check that a multi-column foreign-key load finds the right row and throws EdbItmNotExists naming the columns when nothing matches.